ProgressGrid goes wrong when the step count shrinks and then grows again. Going from 3 back to 10 leaves ticks hidden, and going from 3 to 4 creates duplicate tick objects. Re-initializing to any count should show exactly that many ticks and reuse the ones already built.

Initialize caches the tick list per grid in allTicks. When the count shrinks, extra ticks are only hidden, so ticks.Count keeps the largest count ever built, not the count on screen. The early return compares step with ticks.Count. After Initialize(3) following 10, a call to Initialize(10) matches the stale list size and returns, so the hidden ticks never come back. Creation also starts at mStep, the previous visible count. Going from 3 to 4 therefore instantiates a new tick for index 3, even though one already sits hidden in the list.

The fix is to swap the two quantities. The "nothing to do" check should compare against mStep, and creation should start at ticks.Count, so only ticks that were never built get made. The code after the loop that shows the first step ticks, hides the rest and updates mStep still needs a look, to confirm it covers every cached tick.

The test should run 3, 10 and expect 10 visible, then run 3, 4 and expect 4 visible. The grid's child count should stay at 11, which is probably the template plus the ten ticks, so no duplicates appear.